Several test classes each define their own copies of the same small helpers: reading a text component, checking whether an object is active, reading the captured output, and getting a component. They also give them different names, such as On and Active. I want one shared set of these helpers for every test class, so the copies stop drifting apart and the tests read the same way everywhere.

Right now this test class declares its own static Text, which reads TextMeshProUGUI.text, and its own static On, which returns activeInHierarchy. It also has an Out property that returns output.ToString(). MenuTests and EditorTests carry near-identical copies. LevelObjectPlay has a null-tolerant On, and other classes call the same idea Active. The Play base class already owns output, Find and Do, so that is the natural home. I'll add protected Out, Get<T>, On and Text there and delete the local copies, including here.

Two behaviours shift slightly. The shared On returns false for a missing object instead of throwing. The shared Text reads TMP_Text rather than TextMeshProUGUI. Since TextMeshProUGUI derives from TMP_Text, existing calls should still resolve. The Active callers get renamed to On. What the tests should pin down is that every suite compiles against the base helpers and still passes unchanged.